Several gameplay and service files still import the `Server` namespace, which we want gone from the client code. The subLevelId parser file also declares the shared `ChapterType` and `LevelType` enums itself. Everything should still build and parse levels exactly as before.

Right now this file imports `Server` and declares two global enums next to the class that derives chapter, difficulty, level index and level type from the decimal digits of subLevelId. `ChapterType` is Normal, Difficult, Expert. `LevelType` is Entrance, BlackCoin, RandomBaitMode, BossCombat, Normal, Elite, Boss. Other code that has nothing to do with parsing probably uses these enums too, so keeping them inside the parser file ties them to it. I'm dropping the `Server` import here and in the six other files that still carry it, among them DBuyService, ChangeLansqService, ChangeWeaponService and the battle-screen canvas, which also sheds `Ixvovik.Network`.

The enums must end up declared exactly once somewhere shared. Two declarations would not compile, and none would break every caller, so I still need to check where they land. If the parser turns digits into these enums by their numeric values, the member order has to stay the same, and that needs a look too. A test should pin a few known subLevelIds to their chapter, difficulty and level type, and the project should build with no `Server` references left.